Drawing a plot symbol with no border pen throws a NullReferenceException. This hits circles, squares, up triangles and down triangles. A fill-only symbol should be a supported case, and the fill brush already handles being absent. A missing border should behave the same way: the symbol is filled if a brush is given and no outline is drawn. Callers should not need to pass a zero-width pen just to avoid the crash.

The symbol drawing routine in Noise.Controls treats its two drawing objects differently. It checks `fill!=null` before calling FillEllipse, FillRectangle or FillPolygon. It reads `border.Width` with no check at all before DrawEllipse, DrawRectangle or DrawPolygon. So when a caller passes a null border pen to get a solid, outline-free symbol, the Width access throws. That happens in every branch: Circle, Square, UpTriangle and DownTriangle. I could make callers always supply a pen, or add one early guard for a null border. But fill already uses the pattern of skipping the operation when the object is null, and I want border to match. So each border guard becomes `border!=null && border.Width>0`. Short-circuit evaluation means Width is never read on null, and a zero-width pen is still skipped as it is now. Any branch earlier in the method, above the Circle case, probably needs the same look.

The edge cases are: fill null with border present, border null with fill present, and both null, which should draw nothing and not throw. Other files may set up symbols with a null border, so those callers are worth checking. A test should draw each of the four symbol types onto a bitmap-backed Graphics with a null pen and confirm there is no exception and the filled pixels appear. A second case should confirm that a zero-width pen still draws no outline.